The seize-and-plunge move has its working state scattered across anonymous callbacks inside the coroutine. These callbacks quietly capture and mutate locals such as the hover point, the trail timer and the last trail point, which makes the sequence hard to follow and to tune. The two phases of the move should keep their shared state in one explicit, named place, matching how the sky duel is being organised, while the motion and effects stay as they are. The nearby rear-and-swing move should also use the same easing helper as the rest of the code.

Right now the seize move runs in two timed phases, each driven by stepping an Over routine by hand and yielding one frame per step. The first phase is a small lambda that drags the hydra from mid down toward mid minus 2.2·S on the up axis, eased with Fx.SS. The second is a larger lambda. It advances fxT, computes e, rewrites mid by lerping from f0 to land, sets the centre with the shrinking Hydra.Ne offset and the bell-shaped bob, aims yaw and pitch, drags the hydra, and drops a pair of phfire trail segments every 0.25 s. It also updates last every frame. All of that state lives as coroutine locals that the closures capture and write to.

That is the part I want to fix. The plunge lambda writes mid, fxT and last from inside a callback, and nothing at the call site shows that the callback changes them. Anyone reading the rest of the coroutine has to remember that mid has changed under them. The sky duel is moving its state into an explicit scope object, with its climb phase as a named method on it. I want the seize to follow the same shape so both big set pieces read alike.

So I'll give the move its own small scope class. It holds a back-reference to the phoenix, the hydra, mid, f0, land, last and fxT, and it exposes Sink and Plunge as methods with the (dt, f) signature that Over expects. The coroutine fills the fields before each phase and hands Over the method group. I did think about just pulling the lambdas out into private methods on the phoenix itself. But then mid, last and fxT would have to become fields on the creature that outlive the move, which is worse than what we have. The scope keeps the state's lifetime tied to one run of the move, just as the captured locals did.

The ordering needs care. The scope is created with mid before the sink. mid is copied back out afterwards, because land is computed from mid. f0, land, last (seeded from Centre) and fxT (reset to 0) then have to be written into the scope before the plunge starts. If f0 or land is left at its default, the plunge would lerp from or toward the origin. Plunge must reproduce the old body exactly: the ease, the Ne offset that goes to zero as e reaches 1, pitch going from 35 to 85, the hydra lift of 2.6·S, and the 0.25 s trail throttle. Whatever follows the plunge has to keep reading f0 and land, which stay local copies, so the slam direction (land − f0) does not change. I should still check whether anything after the plunge reads mid and expects the plunged value. If something does, it needs copying back too.

In the rear-and-swing move, the wing opening, the sweep and the 55° arc angle call Fx.Smooth(f). I'll change them to Fx.SS(0f, 1f, f) so everything uses the single easing helper. I need to confirm the two produce the same curve on 0..1. If they don't, the timing of that move shifts a little, and that should be a deliberate choice, not an accident. I'll also drop the old generic comment about nested stepping and replace it with one that says what the phase does.

For testing, the useful check is trajectory equivalence. Run the seize with a fixed seed and record Centre, yaw, pitch and the hydra's dragged position each frame through both phases. Both runs should match. The body should end over the landing point. Trail segments should come in pairs no more than once per 0.25 s of accumulated dt, and there should be none on the first frame. The swing move's wing and bank values should match at a few sampled f values.